Each page turn in the story book screen loads a new picture texture, and the old one is never freed. Flipping through a long book keeps using more memory. The previous page's picture should be released when the next one loads, so memory use stays flat.

When the page is shown, the code sets picSprite.sprite2D to the result of GetSprite(data.imagePath). GetSprite probably builds a fresh Texture2D from the file each time, and nothing ever destroys it. Once the sprite is replaced, that texture is orphaned and stays alive until the scene unloads. My plan is to keep a pageTexture field. Before loading the new sprite, I destroy the texture I stored last time, then store the new sprite's texture. I hold whatever texture the new sprite carries, so a texture shared elsewhere could still be freed by mistake. The null check covers the first page, when nothing is stored yet.

I still need to check that GetSprite never returns a texture owned by an asset or a cache, because destroying one of those would break it. The test should grab the first picture's texture, turn the page, advance a frame, and then assert that Unity treats the old texture as null.